Calling RefreshData on the table makes the grid build its rows again, which probably moves the current cell around. Anyone listening to FocusedRowChanged can then be told that the focused row changed, perhaps more than once, even when the same object is still focused afterwards. The event should fire after a refresh only when the focused row really shows a different object, and then once, so that views tied to the selection do not reload for nothing.

Today RefreshData returns early in one case. Otherwise it calls ResetBindings(false) when Data is a BindingSource, or else asks the BindingContext for the CurrencyManager of Data and calls Refresh on it. Then it repaints the grid. Both calls rebuild the rows, and while that happens the grid's current row moves. The code that raises FocusedRowChanged reacts to those moves as it would to a user's choice. A refresh only shows the new values of the same list, so what matters to listeners is whether the focused object differs at the end, not what the grid did in between.

I plan to note CurrentFocusedRowObject before the reset and set a refreshingData flag, clearing it in a finally block so an exception cannot leave it set. Afterwards I compare the objects with ReferenceEquals and raise FocusedRowChanged myself if they differ. ReferenceEquals is the right test because an object whose Equals reports a match could still be a different row. Timing the event or comparing row indices would not catch the real case: the same object can end up at another index, and a different object can land on the same index.

The flag does nothing until the grid handler that raises FocusedRowChanged checks it and stays silent while it is set. I still need to find that handler and add the check. Tests should pin three things: no event when the focused object stays the same, exactly one event when the reset moves focus to another object, and the flag cleared even when the reset throws.